In InitAppList, the local names break the file's conventions and mislead. The searcher and collection locals start with a capital letter, and the enumerable holding every running process is called `process` in the singular. Rename them so the method reads clearly. Behaviour must stay exactly as it is.

InitAppList runs "SELECT * FROM Win32_Process" through a ManagementObjectSearcher. It projects each ManagementObject into an anonymous object with Id, Name and so on, then loops over those objects. The locals are named `Searcher` and `Collection` in PascalCase, which makes them look like types or properties. The sequence of all processes is called `process`, and the loop variable is `_process`, so the two are easy to confuse. I will rename the locals to `searcher`, `collection` and `processes`, and keep `_process` as the loop variable so it stays consistent with the `_server` and `_app` lambda style used elsewhere.

This is a pure rename inside one method, so nothing outside it needs to change. The using scopes, the lazy Select and the svchost handling all stay as they are. I only need to make sure every reference in the method body is updated. No new test is needed; the existing behaviour of filling the list should stay the same.